When a document title or login name contains characters such as a single quote, the SQL text built for this record comes out malformed and the write fails or stores the wrong values. Title and login ID should be stored exactly as entered.

This method fills an args array that is probably formatted into a SQL statement. It includes a segment of billCode split on a separator, the title, the LoginId, and the current time converted to text with one substring replaced. The title and LoginId are user-supplied and go into the array verbatim. A quote or similar character in either one probably ends the literal early, so the statement breaks or stores the wrong values. The billCode segment and the timestamp come from controlled sources, so I leave them alone.

I'll pass title and LoginId through EscapeSqlValue right where they are assigned into args. That keeps the change small and limited to this spot. Moving the whole statement to parameters would be cleaner, but it means reworking how args is used further down, which I haven't traced. I still need to confirm that EscapeSqlValue is reachable from here and handles null, since title or LoginId could be empty. Tests should check that a title containing a single quote is stored and read back unchanged, and that ordinary titles still produce the same result as before.